The public static helper on SentenceManager that maps a status key (0–24) to its status text carries a misspelled name, "Swtich" instead of "Switch". It is called from many places, including the status-selection canvas and its comments, so the typo spreads into every caller and makes the API harder to find and search for. Please correct the spelling everywhere it is defined, called or referenced in comments. Behavior must not change: every key still yields the same text, and the selection buttons, the random status fill and PlusStatus matching keep working as now.

SentenceManager has a public static method, currently spelled SwtichStatusText(int key), with the comment 素質文字取得 above it. It switches on the key and returns the status string for that index. Inside this class it is used in two ways. A long run of nearly identical blocks reads each column of dataRow[0], from "Pedigree" through "Fantasy", with indices 0 to 24. For each positive count it grows box with Array.Resize and appends {SwtichStatusText(n), "1"}. After that, a while loop runs while j < 5 and specialName is false. It fills the remaining slots from statusHash, taking int.Parse of a four-character substring modulo 25 as the key.

The only problem is the name. "Swtich" is a typo for "Switch". Because the method is public static, the typo shows up in other classes as well. SelectCanvasManager calls it to label its 25 statusButtons, to hide a button once its status is picked, and to map selected strings back to an index for PlusStatus. Its field comment also says the buttons follow "SentenceManager.SwtichStatusText" order. Anyone searching for the correctly spelled name finds nothing, so I want the name fixed at the source.

I'll do a plain rename and leave no alias. I could keep the misspelled method as a thin wrapper, perhaps marked Obsolete, so callers migrate gradually. But this is application code inside one project, not a library with outside consumers, and all the callers can be updated together. A leftover alias would keep the typo around for good. I'm also deliberately leaving the repetitive per-column blocks alone, even though they invite a loop over a column-name array. Folding that into a rename would turn a zero-risk change into a behavioral one.

The risk is in what depends on the name, not in the logic. Every call site has to change in the same step or the project will not compile. That covers the roughly two dozen calls in this method, the hash-driven loop, and the three call sites and one comment in SelectCanvasManager. I also need to check the other files that change alongside this one and search the whole project for "Swtich". Any string-based lookups, such as SendMessage, reflection, or inspector-wired UnityEvents, would not be caught by the compiler. Because this is a static method that returns a string, it is probably not wired up in the inspector, but that still needs a look. Comments matter too, since the SelectCanvasManager comment documents index ordering that others rely on.

Nothing about the mapping itself changes. The keys stay the same, the switch body stays the same, and the `% 25` in the hash loop stays the same. The j < 5 bound and the "1" second element in each box entry are also untouched. So the status shown for a given dataRow or hash stays identical.

For tests, the useful check is that SwitchStatusText returns, for each key from 0 to 24, exactly the string the old method returned. A table-driven test over all 25 keys would pin that down. A second check is that ConvertStatusText applied to those results is also unchanged, since the selection buttons display that. After this, a project-wide search for "Swtich" should come back empty and the build should be clean. The real safety net is compilation; the tests guard against someone accidentally changing the switch while touching the method.